The simulator app still builds against the old conjoint type names and namespaces: IConjointExerciseSimulationInfo, IConjointSimulationProject and the Attribute type under BRASATEC.Data.Conjoint.Attributes.Abstractions. The libraries have renamed and moved these types. The app needs to follow them so it compiles again against the current libraries, with no change in behaviour.

In this view model, CreateOptions takes an IConjointExerciseSimulationInfo and reads its AttributeInfo to build the scenario rows: a "My Product" row first, then one row per competitor. The Attribute alias points at BRASATEC.Data.Conjoint.Attributes.Abstractions. The libraries now expose the exercise contract as IConjointExerciseInfo. It probably lives in BRASATEC.Analysis.Simulation.Conjoint, and Attribute now sits directly in BRASATEC.Data.Conjoint. So I add both namespaces, point the alias at BRASATEC.Data.Conjoint.Attribute, and change the parameter type. The method body stays the same, because the code only uses AttributeInfo, and that property keeps its name.

The rename has to go through every consumer in the app at once. That means the WTP settings view model, the custom initial population view model, ProjectViewModel (where IConjointSimulationProject becomes IConjointProject) and the attribute-level cell adorner and its behavior. The behavior also has a DependencyProperty registered with typeof(IConjointExerciseSimulationInfo), and both that typeof and the property's cast must change too. A string search should also check XAML and doc comments such as see cref. There is no new logic, so the test is that the app builds. The existing option-building and grid tests should then still pass without changes.